The .NET-only (non-COM) convenience wrappers on this facade forward their typed arguments to the underlying `fx` object inconsistently. Some values are explicitly cast to `object` and others are not: the currency in `AddServiceOperationItem`, the exchange rate in the rate form of `RegisterExchange`, and the second currency and fee in the conversion form. The forwarding should be uniform and pass values with their real types, so calls read plainly and bind the way the compiler naturally would. What callers see should stay the same.

The `ComVisible(false)` overloads exist so .NET callers get typed signatures, while the COM-facing members take loosely typed arguments. Today these wrappers hand values to `fx` with a mix of casts. `AddServiceOperationItem` boxes `default(CurrencyCode)` or `currency_code` with `(object)`. The rate form of `RegisterExchange` leaves `currency_code` and `nsum` alone but casts `exchange_rate`. The conversion form casts `cc2` and `fee`. The cast appears only on some arguments. If the target parameter is `object`, it is redundant, since boxing happens implicitly. If `fx` has a more specific overload, the cast quietly steers the call away from it. Either way it is noise that hides intent.

I am dropping the casts and passing the typed values straight through. The null literals for the unused slots stay as they are. They were already uncast, so they bind no differently. I am not adding new typed members on `fx` or reshaping the wrappers; the wrappers are fine, only the call expressions need tidying. The one thing I still need to check is the set of overloads `fx` actually exposes for `AddServiceOperationItem` and `RegisterExchange`. If a strongly typed overload exists next to an `object` one, removing the cast changes which one is called. That is probably desirable, but I should confirm the two do the same thing.

A test should pin the forwarding. The single-argument `AddServiceOperationItem` must reach `fx` with `default(CurrencyCode)`. The two-argument form must pass the given currency. The rate form of `RegisterExchange` must leave the second-currency and fee slots null and put the rate in its slot. The conversion form must pass `cc2` and `fee` and leave the rate null. The `client_id`-less overloads must still pass a null client id.